In the detailed-aim joystick path of `PlayerCtrl`, the local names are unclear. `checkAngle` holds the change in angle since the previous frame, and `tempTargetAngle` is a throwaway variable. Please make this block read clearly without changing how aiming behaves.

In this block I take the difference between `targetAngle` and `_detailedAngle_beforeAngle`. If its magnitude is over 300 degrees, I treat it as a wrap across the 0/360 seam. The magnitude minus 360 is then multiplied by `MyUtil.GetNomalizeV` of the raw difference. The result is scaled by the sensitivity, which is already multiplied by `DataMgr.Instance.GetJosystickSensitivity()`, and added to `_targetAngle`. That sum goes to `ShotController` as an Aim call. The name `checkAngle` suggests a value that is only tested. In fact it is the frame-to-frame delta, and it is used as one. `tempTargetAngle` is used exactly once.

I rename `checkAngle` to `angleDelta`, drop the temporary, and pass the sum straight into `ShotController`. The arithmetic, the 300-degree threshold and the order of operations stay the same, so aiming is unchanged. Both names are locals in this block, so nothing else needs updating. A test should confirm that the angle passed to `ShotController` is unchanged for ordinary deltas and for wrapped deltas in both directions.